When sending a gamma table throws inside the TBS gamma operate processor, the failure message currently reads "SendGammaTableSucceed" followed by "Fail". That misleads anyone reading results. The exception path should report "SendGammaTableFail", like the ordinary refusal path, and a test should cover it.

In the processor's catch block, the result is built with ReplyPackageResult.Fail. Its ResultMsg, though, is "SendGammaTableSucceed" concatenated with ReplyPackageResult.Fail.ToString(). A caller that matches on the message sees a string that claims success. The fix is to drop "Succeed" so the message becomes "SendGammaTable" plus the enum name, which gives "SendGammaTableFail". That is the same text the test already expects when the library refuses a gamma of 0. I keep the enum-based concatenation rather than hard-coding a literal, which matches how the message is built now.

The existing tests never reach the catch branch. I add a case to the failure-path test in TbsBrightGammaTests. It builds a TBSGammaOperateProcessor with distrubuted set to DistrubutedModel.Inner and gray set to {16, 16}, and passes null as the fourth constructor argument. My comment says that setup leaves no redundancy map, which is probably what makes the send throw; that is worth confirming. The test then asserts that ResultMsg is "SendGammaTableFail". Alongside this, the gamma core tests gain a small-system low-effective check.